The UserInterface code has picked up typos and vague names that make it harder to read and search. The pause-menu "end session" string table is spelled with a letter missing, unlike every other language table. The interface update method, the flag that records whether the feedback screen was opened, and a particle's rotation speed field are also misspelled. The label-refresh code uses bare index variables named n and n2. I'd like these names corrected and made descriptive, and the unused locals in the particle code dropped. Behaviour, saved preferences and displayed text should stay exactly the same.

In the label-refresh routine, the input-device label is picked from str_language_inputdevice using a local called n. It defaults to 2, and accelero values 2, 3 and 4 map it to 0, 1 and 3. The music label uses n2, which is 1 when music is on and 0 when it is off. Both names say nothing about what they index, so I'm renaming them deviceindex and musicindex. The mapping and the selectedlanguage*4 and selectedlanguage*2 arithmetic stay untouched. The same routine reads str_anguage_endsession for txt_pause_endsession. That is the only table lacking the "l", so it is easy to miss in a search for str_language_.

A plain rename is the right scope. Folding the accelero mapping into a lookup or switch would be a bigger change, and the surrounding comments already describe the slot mapping in detail. Every rename has to land together across the partial class, or the build breaks. The str_language_endsession declaration and this usage must match. The updatInterface definition must match its caller in the update loop. opendfeedbackscreen appears in the field, where it is loaded from preferences, and where the feedback menu sets it. In GParticle, rotatepeed appears in the field, both spawn branches, and both update cases.

The PlayerPrefs key "OPENEDFEEDBACK" stays as it is, so stored values on existing installs still load. Removing the unused delta local in GParticle.update and sc in GParticleManagement changes nothing at runtime. getScale is probably a plain getter, but that is worth confirming. Checks: the project compiles, and the pause menu shows its end-session label in each language. The input-device label still picks the right slot for each accelero value, including the default slot 2, and the music label still follows the on/off state.